The music audio conditioner needs to give back each conditioned block with its format and a set of measurements: input and output levels, applied gain, limiter reduction and bad input samples. The continuous follower can then keep these with every pending window for diagnosis.

The file ends with the conditioner's linear-gain-to-dB helper, which returns 20·log10(ganho). The continuous pipeline's pending window now needs a metrics value for the conditioned block, so the conditioner's output has to be a proper type. I am defining two records after the class. One holds the metrics. The other bundles the conditioned bytes, the WaveFormat and those metrics. I keep them apart because the pending window already stores its own original and conditioned audio and format. It only needs the metrics, and there is no reason to copy the buffers. I am not reusing the diagnostic audio metrics. Those describe raw capture (clipping, DC offset) and say nothing about gain or the limiter.

The dBFS levels are nullable because a silent or empty block has no finite log level. A separate Silencioso flag makes that case explicit. Gain goes in as target, initial, mean and final dB, plus the limiter's maximum reduction and a count of limited samples. The conditioner's processing method probably needs to fill and return this result, and its callers need a look. Tests should check that a silent or empty block gives null levels with Silencioso set, and that the result's format matches the conditioner's.